The F11 check in the browser's accelerator-key handler compares against a bare hex literal, 0x7a, and needs a comment to explain what that number means. It should state plainly that it means F11, so readers don't have to decode virtual-key numbers. Fullscreen toggling must keep working exactly as it does now.

Right now the AcceleratorKeyPressed handler on the WebView2 controller returns early unless the event is a KeyDown and e.VirtualKey equals 0x7a. It then marks the event handled and, when PhysicalKeyStatus.WasKeyDown is 0, queues ToggleFullscreen through BeginInvoke. The only thing wrong is readability. The literal is explained only by the comment, and that comment can drift away from the code. WinForms already has Keys.F11, and its value is the same virtual-key code, so comparing against (uint)Keys.F11 makes the code name itself. The cast is needed because VirtualKey is a uint and Keys is an enum.

I will trim the comment down to the reasons that still matter: the browser takes keys before the form sees them, and repeats are ignored. Behaviour doesn't change. KeyDown filtering, setting Handled, and the repeat guard all stay as they are. A quick check is enough: F11 still toggles fullscreen once per press, and holding the key doesn't make it flicker.